Two things are wrong in the generated UI. On the main menu, the rotating bonus coin is a bare object placed at a fixed viewport position. It is not laid out like the other elements on the page and has no image size, so it does not line up with the bonus button area. In the coin shop, the video-ads popup comes up with its reward texts empty, because nothing ever fills them in. The shop popup should show the same wording as the menu's video popup, but with the 20 coins this popup actually pays.

In the main menu builder, BonusCoin is created with Make and then given a hard-coded transform position of 0.1, 0.87, 10. Every neighbour (BonusCoinsBaseBtn, BonusText, BonusTimeTxt) goes through the pixel-based helpers instead. I'll build it with Picture at 120, 60 with a 24×24 size. That places it the same way as its neighbours and gives it a real image, and the coinRotate component still attaches afterwards. I should probably check that Picture returns a GameObject, the way the AddComponent call that follows expects, and that coinRotate doesn't rely on the old world-space position.

In the shop screen, the popup is a prefab with a VideoAdsPopUpManagerInapp added and wired by BuildVideoPopUp. As far as I can tell, no runtime code ever writes CoincountForBouns, bonusCoinCount or BounsCoinCount1, so whatever text they get here is what the player sees. I'll keep a reference to the manager instead of adding it inline, and after BuildVideoPopUp I'll set the three texts: "You will get+20", "you got : 20" and "20". These follow the menu popup's wording with the 20-coin reward. Putting the fill-in at build time, rather than in the manager, fits a setup where no code touches these texts. The odd spellings in the field names stay as they are. This only works if BuildVideoPopUp assigns these fields with guiText components attached, so that ordering matters. A test should build the shop screen and check the three strings, and check that BonusCoin exists with coinRotate at the expected layout position.